The salon flow, where a player changes avatar appearance by paying orbs, has no coverage in the build-job test suite. We want a test that performs a paid avatar change through the salon service the way the salon dialog does it, and confirms that the new look is stored and that the item's orb price is charged.

The test class already exercises features such as dyeing against a live session: it reads results from Own and compares them with master data. I mirror what SalonDialogController.ConfirmRoutine(false) sends. That is the id of the first master item of type salon, a quantity of 0, an AvatarInfo built from the wanted avatar, and false for both trailing flags. I copy the current avatar and bump only hair, so the change is small, certain to differ from the current state and easy to check. The orb balance is captured before the request. After it, I refresh the orb balance and the own user so that Own reflects what the server holds, not just local state.

The test needs to pin three things. Own.avatar.hair must equal the requested value. The session's stored user must carry the same hair value, which shows the change is persisted and not only applied in memory. Own.orb must drop by exactly salon.price. One edge case is hair + 1 running past the valid range of hair ids, which is probably worth a check. The test also relies on a salon item existing in the master cache.